The arithmetic analysis is filed under a generic "Analysis" group. It also declares its input and pass-through data kinds with the old Data and ListSeries flags, which don't say what the analysis actually handles. It should sit in the calculus group and declare time series and ordinal series as accepted and passed-through kinds. That keeps it consistent with the other analyses being regrouped, so menus and pipeline compatibility checks treat it correctly.

Right now the arithmetic analysis information reports AnalysisGroupKind.Analysis. Its InputCapabilities and TransitiveCapabilities are both Data | ListSeries, and OutputCapabilities is None. The other analyses are moving onto a smaller scheme. Sort, Aggregate, Smoothing and FrequencyConversion go to Transformations, Statistics2 and Scalar go to Statistical, and the capability flags become TimeSeries and OrdinalSeries. Arithmetic should follow that scheme rather than keep the old values. Since it computes on series, Calculus is the natural group.

I'm keeping the existing shape: nothing new is produced (Output stays None), and the same kinds are declared as both accepted and transitive, so input kinds flow through, as Sort, Aggregate and Smoothing do. Replacing Data | ListSeries with TimeSeries | OrdinalSeries makes it accept ordinal series as well as time series.

I still need to check whether the Analysis, Data and ListSeries enum members are being removed, and whether anything else references them. A test should confirm the group is Calculus and that input and transitive capabilities are TimeSeries | OrdinalSeries with Output None.